The Windows Phone 8 helpers still call the old native bridge classes: AldaRexWP8 for the store-kit purchase events, and PlayRivalsWP8 for live tiles and storage. The plugin is now exposed through the CyteTro class, so these helpers must use it or the project won't build against it.

PR_StoreKitManager subscribes OnIAPPurchaseFailed and OnIAPPurchaseSucceeded to static events on AldaRexWP8 in OnEnable, and unsubscribes them in OnDisable. PR_LiveTileHelper calls several static members on PlayRivalsWP8: UpdateFlipTileData, UpdateIconicTileData, UpdateCycleTileData, UpdateTileCountOnly and WriteAllBytesToIsolatedStorage. The bridge now lives in CyteTro, which probably exposes the same events and methods with the same signatures. The fix is a straight retarget of the class name. I won't keep thin wrappers or aliases under the old names, because one bridge class is easier to follow.

The subscribe and unsubscribe have to change together. If only one side moves, the handlers stay attached after the component is disabled or are never attached. Other files that use either old class still need a search, and I should confirm CyteTro's event delegates accept a single string productID. A test should check that enabling the manager and raising CyteTro's purchase events reaches the handlers, and that disabling it detaches them.